The business layer still compiles against the old Entity Framework object-services types that ship with the .NET Framework. Those are System.Data.Objects, System.Data.EntityState, System.Data.EntityKey, the DataClasses EntityObject and MergeOption. The data layer is moving to the Entity Framework package, where these types live under new namespaces. Until every business class refers to the package's types, the project cannot build against the upgraded data layer. The LEG business object and its siblings need to compile and behave exactly as they do now, with only the framework they depend on changing.

Right now this LEG business class uses the ObjectContext API from System.Data.Objects. It searches the ObjectStateManager's tracked entries for a matching LEG_Key, comparing without regard to case, and returns null when the matching entry's State is Deleted. It wraps an EntityObject in m_object and forwards EntityKey and EntityState to it, falling back to the base class when the cast or index throws. It counts rows and finds the maximum sort order through ObjectQuery with MergeOption.NoTracking, and it builds its own System.Data.EntityKey in CreateEntityKey. Every one of these refers to a type that the EF package moves.

The cause is the mapping from the framework to the package. ObjectContext, ObjectQuery, ObjectStateEntry, MergeOption and EntityObject move under System.Data.Entity.Core.Objects and its DataClasses sub-namespace. EntityKey moves to System.Data.Entity.Core, and EntityState becomes System.Data.Entity.EntityState. The data layer's generated WCUSEREntities will probably derive from the package's ObjectContext. Once it does, the override MaxSortOrder(ObjectContext) and the cast (WCUSEREntities)ent only line up if this file names the same ObjectContext. Otherwise the signatures no longer match the base class, and the EntityKey and EntityState overrides stop overriding anything.

The code already writes most references fully qualified, for example System.Data.Objects.MergeOption.NoTracking and System.Data.Objects.DataClasses.EntityObject. I will keep that style and swap each one for its new namespace rather than shortening them to rely on usings, so the edit stays mechanical and easy to review. I will also replace the System.Data.Objects using with System.Data.Entity.Core.Objects, and add System.Data.Entity and System.Data.Entity.Core so that unqualified names still resolve. I am keeping System.Data. Bare EntityState or EntityKey names could become ambiguous once several namespaces are imported, and writing them fully qualified avoids that. The sibling classes need the same treatment: the MSECUDC and LSOBS lookups, and LSSTAT's Delete, EntityState and MaxSortOrder. The other files that reference these types still need a look too.

Behaviour should not change at all. The entity SQL strings passed to ObjectQuery stay as they are. So do the Top("1") emptiness check that falls back to ent.LEG.Count(), and the COUNT query that reads element 0 of the result array. The catch-all fallbacks on the wrapped EntityObject remain, and the state check on Deleted keeps its meaning. CreateEntityKey still sets EntityContainerName from typeof(WCUSEREntities).Name. One thing to watch: one sibling file still builds EntityKeyValues from System.Data.EntityKeyMember, and I need to check whether that type also has to move to match the package's EntityKey.

Some edge cases need care. The NoInlining attributes stay on the moved accessors. Any serialized EntityKey in DataMember properties now carries a different type identity, so anything that persisted these keys with the old assembly needs a look. The enum values of EntityState are probably the same, but flag combinations used in GetObjectStateEntries elsewhere have to come from the same enum as well.

A test should pin down four things. Looking up a tracked LEG by key in a different case still finds it, and it returns null once that entity is deleted. The count helpers return 0 on an empty table and the true row count otherwise. MaxSortOrder through the ObjectContext override gives the same result as the typed overload. Finally, the whole business assembly builds against the EF package with no references left to System.Data.Objects.